Equality checks on CraniumControlShapeData treat two instances as different whenever any of their slider fields (FSlider, NSlider, MSlider and the rest) are separate objects, even if those objects hold equal values. So comparing assets or detecting changes gives false mismatches. The slider fields should be compared by value, matching how the string fields already compare by content.

Right now Equals on CraniumControlShapeData joins thirteen slider comparisons written with ==, from FSlider through USlider. Those are probably reference comparisons unless the slider type overloads ==, and a nearby comment about RimeEdgeSizes raises the same worry for another type. Two shape data objects loaded or built separately with identical slider values would then compare unequal. The string fields (SymmetricControllerName, MaterialName, ControlType) already cast to string and compare by content, so only the sliders are off. The same pattern shows up across many Ebx types, such as parameters fields, Data, Padding, Key and Value, and those are being moved to value equality as well.

I'm using object.Equals(a, b) instead of a.Equals(b) because it handles null on either side: two nulls count as equal, and a single null gives false without throwing. It also dispatches to the slider type's Equals override, so it does not depend on whether that type overloads ==. Whether value equality actually works still depends on the slider type overriding Equals and GetHashCode consistently, and I should check that. I should also check that this type's GetHashCode agrees with value equality. A test should build two instances with distinct but equal-valued slider objects and expect Equals to be true. It should also check that a single differing slider gives false, and cover nulls on one side and on both sides.